The test suite never checks local notification reminders end to end. Nobody verifies that scheduled reminders fire when the device clock reaches them, that the game's receiver posts them with the right text, or that tapping one reopens the game and clears the tray. Coverage for this is wanted.

The test host already takes commands such as "background", and the fixture has UseFreshData, ActivityDelegate and NotificationManagerCompat. I want one test that drives the whole reminder path. First I spend a life with The.Progress.AddLives(-1) so a lives-restored reminder gets scheduled. Then I send the game to the background, fire its alarms, and read what the receiver posted. I assert that id 404 is present and that notification 351 has the title "Your lives are fully restored. Let's travel!". Next I tap 351 and check that the log holds "Opened with notification local note" and that nothing is left posted.

This probably needs host commands for "alarms" and "notification N", plus a Posted map on the compat manager. Those still need to be checked or added. Because the tap changes activity.Intent, the finally block puts the intent back, gives the life back and unhooks the logger. That keeps the other tests unaffected.